In the gaze data parser, the code that reads the calibration area line splits the values into an array called `rows`, even though it holds the X and Y tokens of a single line. The name misleads anyone reading it, so it should be renamed to match its contents. Behaviour must stay exactly the same.

When a line starts with `calibrationAreaText`, the parser takes the rest of the line, trims it, and splits it on spaces and tabs. It then takes the first token as the X value and the second, if there is one, as the Y value. The array is named `rows`, which suggests lines or table rows. It actually holds the tokens of one line, so calling it `parts` fits what it does. The comment above it already explains the edge cases: a missing or unparseable second value gives -1, and double spaces produce empty tokens, which also give -1.

This is only a rename. The split characters stay the same, and so do the `Length > 1` check, the trims, and the `int.TryParse` fallback to -1. The variable is local, so nothing else needs to change. Tests for normal input, a missing Y, and double spaces should still pass unchanged.